Several item traits do nothing, or the wrong thing, for this unit. The second-wind revive is gated on the resurrection trait instead of its own. The health/time-scaled bonus reads shield-regen traits. Extra projectile hits are tied to a sniper-rifle trait. Enemies, buildings and the other projectile path each read their own trait names for the same effects. Items should grant the same effect whichever unit holds them, so players get what an item's description promises.

Right now, when HasSecondWindPending is set, the code clears it and revives only if the unit has AngelsResurrection. A revive sets HasRevived and adds GetSpawnTicks() to DivineBank, so second wind is driven by the wrong item. The bonus calculation passes the ShieldRegen and ShieldRegenCap counts to TraitUtility.ComputeBonus. It uses the elapsed-to-spawn tick ratio, falling back to 1.0 when spawn ticks are zero, and adds the drain-stack term scaled by FaithRegen. The projectile setup uses 1 + CountTrait(SniperRifle) for MaxHits. Elsewhere the same ComputeBonus call is fed PerfectMix/WreckOrSalvage on Enemy and Fury/Bloodlust on Building, and another projectile site uses Piercing. The cause is that each caller picked its own trait identifiers for what should be one shared effect.

I could leave the per-class names and map them to each other, but that keeps the drift alive. Instead I'll have every caller read one shared set. The scaling bonus uses the Momentum and LastStand pair, both projectile paths use PiercingShots, and second wind checks its own SecondWind trait. The other files need the same treatment, including the streak, growth, mark, time-loop and thornmail sites and the AutoBuilder team helpers. Whether the old enum members are still referenced anywhere needs a look.

I'm leaving the zero-tick fallback, the FaithRegen drain term and the unconditional clearing of the pending flag as they are. Tests should pin down a few things. A unit holding only the second-wind trait revives, and a unit holding only the resurrection trait no longer revives through this path. MaxHits equals 1 plus the piercing count. The bonus for given Momentum/LastStand counts and ratio matches what an enemy or building with the same counts gets.